In the IPI tax situation entry combo-box loader, the local variable holding the queried rows has the generic name `list`. That says nothing about its contents. Give it a descriptive name in the project's Portuguese vocabulary so the method reads clearly. Behaviour must not change.

The constructor of StIpiEntradaItem queries ralritorEntidades.fiscal_st_ipi for rows with codi_st_ipi <= 7, loads them with AsNoTracking, and stores them in a local called `list`. It then loops over that local and adds an ItemCaixaCombinacao per row to ListaItens, with chaveNumerica set from codi_st_ipi. The name `list` only states the type, while the rest of the code uses Portuguese domain terms. I'm renaming it to `situacoesIpi` so the collection clearly holds the IPI tax situations.

This is a pure rename. The query, the `<= 7` bound and the loop body stay identical, and the comment about entry ids versus exit ids still holds. The variable is local, so only its declaration and the foreach need updating, and nothing outside the method refers to it. No new test is needed. Any existing check that the entry combo lists ids up to 7 should still pass unchanged.